The no-hearts popup that appears when a player taps Play with no hearts left shows a Facebook offer, but tapping it does nothing. It should behave like the Facebook offer elsewhere in the level. When the player is logged out, it signs them in. On success the popup closes and the scene reloads from the synced save, so the login reward and any synced progress take effect. When the player is already logged in, it logs them out. A player should receive the Facebook reward once, not repeatedly.

Today NoHeartsFlowController wires the popup's ConfirmEvent to HandleConfirm, CancelEvent to Close, and sets prettyHeartTimerDelegate and EarnedFacebookIncent. It never subscribes to FacebookButtonClickedEvent, so the Facebook button only displays whether the incentive was earned and has no handler. The level already does Facebook sign-in somewhere else, and the header comment should say this flow signs in the same way. So I want to reuse FacebookLoginFlowController instead of writing another login path.

The handler checks FbService.instance.IsLoggedIn first and logs out if so, which matches a toggle-style button. Otherwise it sets the popup non-interactable so a second tap can't start a second login, then creates the flow and listens to FinishEvent. Interactivity is restored whatever the result, so a cancelled login leaves the popup usable. Only when isFacebookLoginSuccessful is true do I Close and call LoadingScreen.LoadLevel with the active scene's name. Reloading is simpler than trying to patch hearts, coins and the incentive flag into live objects after the sync. This adds the BubbleShooter and SceneManagement usings. Close must also unsubscribe HandleFacebookClicked next to clearing the timer delegate. Otherwise a reused popup instance keeps a handler pointing at a dead controller. ClearListeners on open probably resets it anyway, but the unsubscribe costs nothing. Whether the login flow itself shows the reward popup and grants coins still needs a look, since this handler doesn't grant anything itself.

A test should start with zero hearts and a fake Facebook identity. It taps Play and then the popup's Facebook button, then dismisses the reward popup. It asserts that earnedFacebookIncent is true, that coins come to exactly the expected amount (so the reward is granted once), and that NoHeartsPopup is gone after the reload.